Player-built vessels carry several overlapping kinds (Craft, Vessel, Ship, Vehicle, Debris), and cargo-bay releases mark any piece without command or crew as Debris. Pieces should remain ordinary player vessels so every system treats them the same, with crew or command status judged from their parts.

Right now, when the cargo bay releases a child vessel or splits off a piece, the kind is decided by HasCommandOrCrew on the blueprint and state: Player if it has command or crew, otherwise Debris. Capture then accepts either Player or Debris as content that fits inside. That split is the issue. Elsewhere, checks compare against Craft, Vessel, Ship or Vehicle, so a piece's behaviour depends on which label it happened to get. I am settling on one kind, Player, for everything a player builds, so released and split pieces get Player without asking about command or crew. The capture filter then only needs Player. Code that really cares about crew or probes should ask the policy about the vessel's parts, as the comm network now does, and not read it from the kind.

Edge cases are uncrewed pieces. They no longer become Debris, so anything that cleaned up or hid debris needs a look. HasCommandOrCrew may now have no callers in this file. Tests should pin that a released child and a split piece without command both come out as Player, with ContactPersistent set and Rails cleared. They should also pin that such a piece is still capturable when it fits inside a bay that holds content.